The registry P/Invoke declarations in WinAPI take the key handle as a plain int. In a 64-bit process a registry key handle is pointer-sized, so an int parameter can cut a real handle down to 32 bits. Calls that query, set, enumerate, delete or close a key may then act on the wrong handle or fail with an error code. The wrapper should work the same way in 32-bit and 64-bit processes. Every handle should reach advapi32 at full width, and the class summary and parameter docs should describe the handle types correctly.

Right now most registry entry points in WinAPI declare hKey as int. That covers RegCloseKey, both RegQueryValueEx overloads, both RegSetValueEx overloads, RegDeleteKey, RegDeleteKeyEx, RegGetValue, RegDeleteValue, RegEnumKeyEx, RegQueryInfoKey and RegEnumValue. Each returns an int status code and does not throw, and the class summary says so. On x86 this works because an HKEY is 32 bits. On x64 the native signature expects a 64-bit value. Passing an int means the marshaller sends a 32-bit quantity, so the upper half of a real handle is lost, or the callee reads garbage in it. That is the defect I want gone.

The fix is to declare hKey as System.IntPtr on all of these. The file already uses System.IntPtr for pointer-sized arguments such as lpData, pvData, lpName and the reserved pointers, so this matches the existing style. I considered SafeRegistryHandle or a custom SafeHandle, which would also manage lifetime. But that changes the ownership model for every caller and mixes badly with RegCloseKey being called by hand. IntPtr is the smallest change that fixes the width and keeps the status-code, no-throw contract the summary describes. The summary and every hKey param doc that says "int" should say IntPtr instead, so the docs don't contradict the signatures. The summary should also note that one uint overload uses UIntPtr. I still need to look at the RegOpenKeyEx, RegCreateKeyEx, RegCreateKey and RegFlushKey declarations I'm not touching to confirm they already take a pointer-sized handle, and that the UIntPtr wording matches what is really there.

Predefined roots are the edge case I care about. HKEY_LOCAL_MACHINE and the other roots are defined as sign-extended 32-bit values. If callers build them from a negative int, such as unchecked((int)0x80000002), then new IntPtr(int) sign-extends on x64 and produces the value Windows expects. A UIntPtr built from a uint zero-extends instead. Whether the UIntPtr path hands advapi32 a root it accepts in a 64-bit process is something I should verify rather than assume. Handles returned from RegOpenKeyEx or RegCreateKeyEx must also come back as pointer-sized out values. Otherwise the truncation just moves one step earlier.

Return types stay int. LONG and LSTATUS are 32 bits on both architectures, and the other parameters (dwIndex, samDesired, Reserved, the size refs) are DWORD-sized, so they stay int too. Only the handle changes.

Changing the parameter type breaks any caller that passes an int. I need to go through every call site of these methods and make sure it holds and passes IntPtr handles end to end. That includes places that compare a handle with 0, which should compare against IntPtr.Zero. It also includes anywhere that stores a handle in a field. If some caller still converts through int, the widening here does nothing for it.

A test should run as a 64-bit process. It should open a real key under a predefined root and read a known value through RegQueryValueEx and RegGetValue. It should enumerate subkeys and values with RegQueryInfoKey, RegEnumKeyEx and RegEnumValue, then close the key with RegCloseKey and expect a zero status each time. A second pass should create a scratch key, set and delete a value, delete the key and check the status codes. Running the same test as a 32-bit process pins down that nothing regressed there.